The JSON wrapper model types compare their raw JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and values differing only in letter case should not count as equal.

Right now Equals in these wrappers runs String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case compare equal but usually hash apart, which breaks the Equals/GetHashCode contract. The existing comments even say so. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode. But treating JSON values that differ only in case as equal is wrong in itself, because "Foo" and "foo" are different data. Switching Equals to StringComparison.Ordinal fixes both problems with a one-word edit, and the hash stays as it is.

The same pattern recurs across many model files, so every one gets the same change. The stale comments about case-insensitivity and hash mismatch go too. Notes that whitespace and key order still matter, and that a null _jsonString makes GetHashCode throw, stay in some files and go in others. Tests should pin that case-only differences are now unequal, and that equal wrappers share a hash code.